The "yyyy" interval of DateDiff in the pharmacy orders code returns a negative year count when EndDate is later than StartDate. This is the opposite sign from what days and the time units give. Year counts should follow the same sign convention so callers get consistent results.

In the DateDiff switch, "yyyy" returns StartDate.Year minus EndDate.Year with no Math.Abs. A later EndDate therefore gives a negative number. The existing comment says this is the reverse of the sign of the time units. Months and quarters wrap their result in Math.Abs, so they have no sign. Years are the only unsigned-looking interval that keeps a sign, and it points the wrong way. The fix is to reverse the operands to EndDate.Year minus StartDate.Year and update the comment.

Wrapping years in Math.Abs, as months do, is tempting, but that would throw away the direction that callers may rely on. Keeping the sign and aligning it with days and time units is the smaller, more consistent change. The common DateDiff in the Common namespace has the same bug and gets the same fix. Callers that currently negate the "yyyy" result, or expect a negative value, probably exist and still need a look, because their results will flip. A test should use start 2024-03-01 and end 2026-03-01, check that "d" gives 730, and check that "yyyy" gives 2 in both implementations.